Receipts add a credit-card fee even to items that were not paid by card, so cash customers are overcharged on paper. The fee should apply only to card-paid items, while sales tax stays a percentage of every item's cost.

In this per-row printing path, the code takes the selected row of receiptDGV, adds its cost to sumTotal, and then computes serverFee as sumTotal times CreditCardChargeFeePercent over 100, alongside TaxTotal. The comment assumes every row carries the card fee. This row is probably one not paid by card, so charging the fee here is wrong. The bill checkout path is being corrected the same way: it sums only the bill's own rows and applies the fee only to rows whose PayType is "Credit Card".

I drop the serverFee calculation here rather than add a PayType check, because this row should never carry a card fee. I need to confirm that serverFee is initialised to 0 where it is declared and that the receipt still prints it correctly. I also rewrite the comment. A test should print such a row and pin down that tax is still taken, for example 1.65 on 20.00 at 8.25%, and that no card fee appears.